Two methods that write settings into INI files use a local flag named `fileExits`. It is a misspelling of "fileExists", and it reads as though it were about a file exiting. Please fix the spelling so the code says what it means and is easier to read and search. The methods must behave exactly as they do now.

Both methods build a path to an INI file and use a local boolean to gate a call to WritePrivateProfileString. The first looks for GB1403Series_udpr.ini next to the executing assembly and writes the "wlan_devices" key under "mdns". The second looks for SYDALIA_NET_Param.ini under Program Files, then under Program Files (x86), and writes "IsOver" under "Scan". In both, the flag is set only when File.Exists succeeds, and the write is skipped otherwise. The flag is called `fileExits`, a typo for `fileExists`, and it is misleading to anyone reading or grepping the code.

The fix is only a rename of the local in both methods: the declaration, each assignment and each `if` test. The flag is method-local, so nothing outside these methods refers to it and no callers need to change. I am deliberately not folding the flag into the File.Exists branches or reworking the path building. I also leave the silent no-op when the file is missing untouched, because any of those would change behaviour in a change that should only be cosmetic. A test, if one is wanted, should confirm that the write still happens when the file is present and is still skipped when it is absent.